The node presenter code in Vis2NodeTrix is hard to read. One field is named animationToGroupGroupNode, which stutters and hides what it holds. The TRANSLATE_TO_MATRIX check tests the payload's type in a roundabout way. Elsewhere, drop handlers keep throwaway aliases such as node1, child1 and group1, a helper is misspelled "creat", and a doc tag names a parameter that does not exist. I want these names and checks cleaned up with no change in behaviour, so the drag, merge and animation paths are easier to follow and maintain.

In this presenter, the TRANSLATE_TO_MATRIX branch stores e.Data in animationToGroupGroupNode. When the translation finishes, the completion logic adds that group to gp.Nodes if it is missing. It then moves either the simple node or every child of the dragged group into the target before removing Data from the graph. The field's only role is to be the group the node animates into, so I'll rename it animationTargetGroup and update all its uses. The guard tests the type with (e.Data as GroupNode) != null. "is GroupNode" says the same thing more plainly. The later as-cast that assigns the field is still needed.

The sibling drop handlers have the same kind of noise. Locals like node1, child1 and group1 are just aliases for Node. Replacing them with Node directly, and giving child2 and group2 the clearer names child and parent, makes the merge steps read as intended. The createDraggedObjWindow typo and the param tag "E" on the drop handler's e get fixed in the same pass. There is a judgment call here: in the GroupNodeChild path the code now reads Node.Pos after removing Node from the graph. That is equivalent only if the Node property keeps returning the same instance, which I believe it does but should confirm.

This is a pure rename and simplification, so behaviour must not change. A test should drive a TRANSLATE_TO_MATRIX animation with a GroupNode payload and check two cases. For a simple node, the target group ends up in gp.Nodes once and holds the node. For a dragged group, all of its children are moved and the dragged group is removed.